The Zenvatro config lets players tune his rush, kill chance and carry, but a few important numbers are fixed in code. There is no setting for how far past his face he can catch someone he is rushing. There is no setting for how long he rests after a carry before he catches again. There is no setting for how many whacks a held player needs to break free. Server hosts want to balance these for their groups. Each should appear in the Attack section with a clear description and sensible defaults.

PluginConfig binds the Attack section in one place: rush speed and time, kill chance, carry distance min and max, and carry speed. Everything else about the catch and the carry is probably a literal inside the AI. That is why hosts can't change how forgiving his reach is, how soon he can grab again, or how hard it is to escape his tongue. I want these three values to live beside the others so everything about the attack is configured in one spot.

I'll add GrabReach as a float with a default of 1.1 metres, CarryCooldown as a float with a default of 15 seconds, and WhacksToEscape as an int with a default of 3. The whack count is an int because the code counts discrete presses of the use button. A float there would make no sense. I'm placing GrabReach next to KillChance because it shapes the catch, and the other two after CarrySpeed because they belong to the carry. The descriptions follow the existing tone and give units. The AI code that still holds the literals needs a look so it reads these entries instead. I also need to check that a whack count of zero or less can't leave a player stuck or freed at once.

A test should pin down the binding. I'll count the " = " lines in the generated Zenvatro.cfg so any added or missing entry gets caught, and check that "Grab reach = 1.1" appears. The tests will also want to change settings temporarily, so I'm moving the Set helper from the other test class into a shared Host.With that both classes can use.